The string lookup helpers in the LabelDesigner localisation code name their key parameter "patter", which reads as a typo for "pattern". Anyone reading or calling getString or getDefaultString sees the misspelled name in signatures, tooltips and named arguments, and that makes the code look careless and harder to follow. Rename the parameter to the correct spelling everywhere it is used. Lookup behaviour must stay exactly as it is.

Today getString(patter, languageCode) scans the language files line by line. For each line it takes the text before the first space or tab and compares it to patter with Equals. On a match it pulls out the quoted text, and if nothing matches it falls back to returning patter itself. getDefaultString(patter) is different: it matches with line.Trim().Contains(patter) against the default file. Its doc comment already warns that this matches any line containing the key, not just lines whose key equals it. The only problem I am fixing is the misspelled identifier. I will rename it to pattern in both signatures and at every use: both Equals comparisons, the fallback return, and the Contains check. This is a pure rename, so no logic changes.

A parameter rename in C# is source-breaking only for callers that use named arguments, such as patter: "...". I should probably search the project for that before renaming and fix any hits. Positional callers are unaffected. I am deliberately leaving the loose Contains matching in getDefaultString alone, because changing it would alter behaviour and is a separate concern. Existing lookups should return identical strings, and any test only needs to confirm that a known key and an unknown key resolve the same as before.